Reading DB2 objects back for the DDL tooling gets several things wrong. A multi-column index comes back as one index per key column, each with a single column, instead of one index listing its columns in order. Its options (PCTFREE, MINPCTUSED, reverse scans, clustering) are lost. A function cannot be found by its specific name. And when the designer sends a table with an empty primary key element, meaning the key should be dropped, that request is not honoured. Generated DDL should match what is actually in the catalog and what the designer asked for.

Today the index path treats every catalog row as a whole index. Both the table reader and the single-object "index" lookup walk the rows from IndexObjectProvider.GetDataReaderDbObjectDetails and build one DB2Index per row. The catalog returns a row per key column, though, so a three-column index becomes three DB2Index objects with the same name. Each has a one-column column list like "(COL ASC)". The per-row builder also sets only schema, name, comment, table, uniqueness and system-generated. Any PCTFREE, MINPCTUSED, reverse-scan or clustering setting is dropped, so regenerated DDL quietly loses them.

I'll replace the per-row builder with one that takes the whole reader and yields one index per group of rows, keyed on INDSCHEMA plus INDNAME. The index-level fields come from the first row of the group. The column list is built from all rows ordered by COLSEQ, each with DESC or ASC from COLORDER, joined with ", " inside parentheses. Grouping inside the shared builder is better than making callers deduplicate, because both call sites need the same result. The named lookup then just compares index.Name with the part after the dot. Rows probably hands back a non-generic collection, so I'll need Cast<DataRow>() and the System.Linq and System.Collections.Generic usings. I order by Convert.ToInt32 on COLSEQ rather than comparing text, because a text sort would put 10 before 2.

For the options, LUW reports the default PCTFREE as -1, so I only set HasPercentFree when the value is above zero, and leave PercentFree empty otherwise. MINPCTUSED of 0 means none, so that becomes an empty string too. REVERSE_SCANS of "N" maps to DisallowReverseScans. Clustering shows up two ways: LUW's INDEXTYPE "CLUS" and z/OS's CLUSTERING "Y". Checking both covers either platform without branching on it. Where a column is absent on one platform, I expect Text to return something that matches neither value. I'm leaning on the Number and Text helpers here, and I still need to check how Number handles a missing or null column.

The function lookup matches on FUNCSCHEMA plus either FUNCNAME or SIGNATURE. An overloaded function is best identified by its SPECIFICNAME, and callers that pass that name get nothing back. Adding SPECIFICNAME as a third alternative is a cheap widening. The matched row already sets the real name and specific name, so nothing downstream changes.

For the primary key, the designer's way of saying "no key" is an empty PrimaryKey element. Deserialized as-is, it probably produces a key object with no columns rather than no key. After the merge with the existing document, I'll remove a PrimaryKey child that has no attributes and no child nodes. That way the serializer leaves the property null. The XPath is deliberately strict, so that a key element with any content still goes through the normal path.

Tests should pin down several things. A catalog result with two or more rows for one index, delivered out of COLSEQ order, should give a single index with its columns in sequence order and the right ASC/DESC markers. Two different indexes in one result should stay separate. PCTFREE of -1 should give no percent-free, while a positive value sets it. MINPCTUSED of 0 should give an empty value. REVERSE_SCANS "N" should disallow reverse scans. Either clustering form should set the cluster flag. Looking up a function by its specific name should now find it. Finally, an update document with an empty PrimaryKey element should deserialize to a table without a primary key.